Redundant explicit casts in `InteractionParticleTest` (and similar spots elsewhere) clutter the arithmetic and trigger "cast is redundant" warnings. The code should read cleanly, with the emission rate and the HSV colour output staying exactly the same.

In `UpdateInteraction`, the emission rate is `progress * (float)maxParticles`. `maxParticles` is probably an int. Because `progress` is a float, C# already promotes the int operand to float, so the cast does nothing. The same holds in the HSV helper, where `f = hf - (float)i` subtracts the int from `Mathf.FloorToInt` out of a float. Removing both casts leaves the same conversion, just done implicitly. Any float precision loss for very large ints happens either way. I'm not adding a cast somewhere else or changing any types, because the aim is only to remove noise.

The same cleanup applies in the other files. That covers the compass rotation, `scaleFrom4k` in the render pass, and the outer `(uint)` on an expression that is already uint in `WireframeBatch`. In each case the operand types already give the same result type. A test should pin down behaviour that stays unchanged: the same `rateOverTime` for a given `progress`, and the same RGB values from the HSV helper at sector boundaries such as hue 0, 60 and just under 120.